Several sprite scripts reset their color to fully opaque white by spelling out new Color(1f,1f,1f,1f) each time. This is noisy and hides the intent, which is to return to opaque white. We want these resets to read clearly as "white", with identical on-screen behavior.

Today TK2BonusClignotte's Transparent coroutine alternates sprite.color between new Color(1f,1f,1f,1f) and a half-alpha white, with 0.5-second waits between steps. Revient sets the same opaque white. TK2Dalpha.Revient and the C_Perso_Clignotement blink do the same kind of reset. Unity's Color.white is exactly (1,1,1,1), so using it gives the same value with clearer intent. I'll swap only the fully opaque white resets.

The half-alpha values (1,1,1,0.5) and the reddish (1,0.5,0.5,0.5) have no built-in equivalent, so I leave them as they are. Timings and the order of steps stay the same. Other scripts probably contain the same literal and need a look for the same swap. There is nothing new to test, but a quick visual check that the blinking and the final reset look unchanged is enough.